The map clutters itself with an orange marker for every suggested place. This happens when the party screen opens, after every plan sync and whenever the venue is picked. Suggested places should appear only when someone actually selects one. Separately, a walk search that comes back with no route still clears the map and drops "起点"/"终点" markers as if a walk had been found. That misleads people, and only a real route should be shown.

Today `DisplayLocationPlans` collects every location plan except the venue. It removes any `planMarkers` entry whose plan has gone and shows the rest unselected. The party screen calls it in three places: on setup, after a sync repopulates `locationPlanView`, and after the venue is displayed. That bulk pass is the source of the clutter. I am deleting the method and all three call sites rather than adding a flag to it. A flag would leave a second code path drawing plans that nobody chose. `DisplayLocationPlan(plan, true)` on selection already covers the wanted case. The cost is that the method was also what pruned markers for deleted plans. Markers already drawn and then deleted or turned into the venue now only go through `RemoveLocationPlan`, and that flow still needs a look.

For walks, `DisplayWalkSearchResult` treats non-null `StartPos` and `TargetPos` as success. A search can still return those with no route in it. I will gate on `Paths` being non-null and non-empty instead. The method calls `ToLatLng` on both ends without checking them, so I probably need to confirm that a result with paths always carries its endpoints. With no paths, `RemoveRoute` is no longer called, so any earlier walk stays on screen.

Tests should pin down three things. Opening the screen shows only the venue. Selecting a plan adds exactly one orange marker. A result with empty `Paths` leaves the map untouched.